The generated xLua wrappers register class members with bare stack offsets such as -4, and object members with -3 and -2. Each call site has to know the stack layout that BeginClassRegister and BeginObjectRegister leave behind. Those magic numbers are hard to read and easy to get wrong. The wrappers should name the slot they target instead, without changing behaviour.

Right now the BaseUnitProxy.State wrapper passes -4 to RegisterObject for ACTIVE and DEACTIVE, and to RegisterFunc for __CastFrom. Beside those calls sits a comment explaining that -4 depends on the layout BeginClassRegister leaves. The object wrappers have the same pattern, with -3 for methods and -2 for getters. A reader has to trust the comment or the Begin* code to know which table each number means. One mistyped offset would quietly register into the wrong table. I want named constants on Utils, CLS_IDX, METHOD_IDX and GETTER_IDX, that carry the same values. I'd rather do that than keep per-file comments or add per-call helpers. Utils already owns the Begin*/End* pair that defines the layout, so the names belong beside it.

Every generated wrapper has to be updated in step, and probably the generator templates too, so that regenerated files keep the names. The comment should refer to CLS_IDX, and the no-push rule still holds. A test should check that each constant equals the old literal, and that enum values and __CastFrom still resolve from Lua.